If creating one of the configured stores fails while the store services list is being built, the half-built list stays cached. Every later call then returns that incomplete list and never tries again. A failed load should leave nothing cached, so that the next call rebuilds the whole list.

Right now the method assigns a fresh `List<WCFServiceBase>` to `_storeServices` before the loop. It then calls `CreateStoreService` for each `DataStoreInfoRow` and adds the result. If one of those calls throws, probably a `StoreProviderException` caught below, the field is already non-null. The early-return branch above it then returns the partial list on every later call. A comment in the code admits this. The fix is to build into a local list and assign `_storeServices` only after the loop and `TrimExcess` finish.

I prefer this to setting the field back to null inside the catch. The catch might not cover every exception type, and publishing only a finished list is simpler to reason about. The zero-store case still caches an empty list, and that is correct. Nothing else needs changing.

A test should make the second store creation throw, then check that a later call rebuilds the list and returns every store.